The powerup test only checks that a powerup nobody takes breaks on the ground. It says nothing about whether powerups keep dropping on a regular schedule at their configured odds. I want the test to also cover the recurring timed drop, so a broken spawn timer gets caught.

The current test drags, presses Alpha3 to force a powerup and waits 3 seconds. It then asserts that "Sound acBroken" was printed and that IsTherePowerUpOnScreen is false. Nothing checks the periodic spawn path. My reading is that the manager tries to create a powerup every thirty seconds and rolls against iPowerupCreationProbability, then logs "so we will create powerup" when it succeeds. That is inferred from names and the log text, so I still need to look at the manager to confirm the period and where the clock starts.

The simplest extension keeps the same test and scene state. I set iPowerupCreationProbability to 100 so the roll can't fail, then wait 27.1 more seconds. With the earlier 3-second wait that lands just past the thirty-second mark. The extra 0.1 leaves margin for frame timing without running into a second interval. I assert that the creation message is printed and that a powerup is on screen. Because the test now covers both behaviours, I rename it to describe the drop cadence and the break.